When the camera shake runs on a main camera that doesn't sit at x=0 and y=0, the camera snaps to the origin in x and y for the whole shake. Only z is kept. The shake should jitter around wherever the camera actually is, and it should return the camera to that position when stopped.

In CameraShaker's shake coroutine, x and y are scaled by magnitude * damper and written straight in as the camera's localPosition x and y. Only z comes from originalCamPos. The existing comment even says x and y are offsets around zero. So any camera placed off-origin jumps to near (0,0) while shaking. The fix is to add the jitter to originalCamPos.x and originalCamPos.y rather than to reset the stored position to zero. Zeroing it would hide the bug only for cameras that happen to sit at the origin. I'll update the comment to match.

The existing JobTests case built the camera at x=0, so it could never catch this. I'll place the camera at x=3 and z=-10. The test should check three things. Every shaken frame stays within shaker.magnitude of x=3, and y stays within magnitude of 0. z stays exactly -10. After stopShaking and one more frame, the position is back at (3, 0, -10). The restore path probably already uses originalCamPos, but the test pins it down either way.